The job entry form's text boxes no longer line up with the names the shared ccTextBox control uses for its input types. The form's designer code still uses the old upper-case spellings for the percent, cost and amount fields, the plain text fields and the job code field. Other forms use yet other spellings. Because of this the form does not build and cannot be opened in the designer. Each field should keep the input behaviour it has today, written with the control's current type names, so the form compiles and opens again.

The job form's InitializeComponent sets TextBoxType on every ccTextBox it owns. It uses three old upper-case members. NUMERIC is on txtPercent, txtCost and txtAmount. STRING is on txtPerson, txtLocation, txtType, txtRemark and txtDescription. CODETYPE is on txtCode. The sibling forms have the same kind of drift with their own spellings: Double, Integer, General, FLOAT, INT, NUMBER, NORMAL and CODE. So this is not one stray typo. Each form was written against a different naming of the same enum, and the forms now need to use one naming.

The names I am settling on are the ones the updated sibling forms use: Normal, Code, Number and Numeric. Those forms map the floating-point kinds (Double, FLOAT) to Numeric and the integer kinds (Integer, INT) to Number. Their general-text kinds (General, NORMAL) go to Normal, and CODE goes to Code. For this form that gives a direct mapping. NUMERIC becomes Numeric, which is probably the member that allows decimals, and that matters for a percentage and for money fields like cost and amount. STRING becomes Normal, since those five fields take free text. CODETYPE becomes Code for the job code box. I don't want any field to pick up stricter or looser input rules than it has today. The whole point is to change only the names and keep the behaviour.

One other approach is to put the old spellings back into TextBoxTypeEnum as extra members with the same values. That way no designer file has to change. I'm not doing that. It would keep a dozen spellings for four concepts. Also, the WinForms serializer picks one name when it writes an enum value back out, so the files would drift again the next time someone saves a form. The clean fix is to rewrite the references once. Opening the form in the designer to let it regenerate isn't an option, because the designer can't load the form while the member names don't resolve. So I edit the designer file by hand.

Some things stay as they are: TabIndex values, sizes, TextAlign on the numeric boxes, and every other property in these blocks. Only the right-hand side of each TextBoxType assignment changes. Other files need the same treatment. The other forms need their own renames, and one of them also needs its grid's DataGridViewMode changed from EXT to Lock, which shows that ccDataGridView's mode enum was renamed as well. I still need to look through the code-behind files and any other callers for comparisons or switches on the old enum names, because those would break the build the same way.

There are a few edge cases to watch. If Code trims or forces case differently than CODETYPE did, existing job codes could look different on reload, so I want to check the control's handling for that member. I also want to make sure Normal doesn't set a length limit or filter that STRING didn't have, because remarks and descriptions can hold any characters.

To check the change, the solution must first build with every form updated. Then this form needs to open cleanly in the designer. At runtime, the percent, cost and amount boxes should accept decimal input and reject letters. The person, location, type, remark and description boxes should accept any text. The code box should behave as a code field, the same as before.